The OtaPutMachineRegisterLocalDefinitionRequest message describes a machine register's localized description and unit. Its first string field, though, is exposed as EventName, and one constructor parameter is called machineEventLocaleDescription. These look like names left over from the machine-event message. Anyone building or reading this request is misled into thinking it carries an event name. Rename the field and the parameters so they say what they hold: the machine register's name and the register's locale description. The bytes on the wire and the field order must not change.

This class is an OTA request with four strings. Its constructor takes eventName, languageCode, machineEventLocaleDescription and registerLocaleUnit, and stores them in EventName, LanguageCode, RegisterLocaleDescription and RegisterLocaleUnit. SetLength adds the size of those four strings from OtaMessageFormatter.GetStringSize to the static length. The byte-array constructor reads them back in the same order with ProtocolUtils.StreamToUtf8String, and Serialize writes them in that order with ProtocolUtils.AddToStream. The behaviour is fine. The names are what is wrong.

The class name, the message type PutMachineRegisterLocalDefinitionRequest and the RegisterLocale property names all refer to a register. Only the first field and two constructor parameters refer to an event. That is probably a leftover from a similar event-locale message. I rename the property to MachineRegisterName and the constructor parameter to machineRegisterName. I also rename machineEventLocaleDescription to registerLocaleDescription so it matches the property it sets. The XML doc comments get the same names.

I considered keeping EventName as an obsolete alias that forwards to the new property. That would spare callers a compile break. But the setter is private, the type is a plain protocol DTO, and a second name for one value would keep the confusion alive. A clean rename is simpler, and the compiler will point to every use. Changing the constructor parameter name only matters to callers that pass arguments by name. Positional calls are unaffected. Any code that reads .EventName from this request, such as handlers, mappers or tests, has to move to MachineRegisterName. I still need to search the solution for those uses. I am also tidying unclear local names in the queue-storage code, such as tmp1, tmp2, tmp3, x, data1 and o. That is only renaming and is meant to leave behaviour the same.

The rename must not change anything on the wire. SetLength, the deserializing constructor and Serialize all have to keep handling the same four strings in the same order. Otherwise messageLen or the byte layout would drift, and peers, including queued pipe files that are read back through OtaMessageFormatter.Deserialize, would stop decoding the message. I will check that no reflection or serializer keys off the property name. If one does, the rename becomes visible outside the type.

A test should build the request with distinct values for all four strings and serialize it. It should deserialize the bytes back and assert that MachineRegisterName, LanguageCode, RegisterLocaleDescription and RegisterLocaleUnit round-trip, and that the length matches the serialized size. A byte-level comparison against a known serialized sample would also pin down that the wire format is unchanged.